Tidy up the end-of-attempt code in the ramp-start exam (坡道起步). In both the pass and fail branches, the screenshot callback builds its result data and then fires the message-box event through a throwaway local that only ever holds "ExamMessageBox". In the fail branch, that local is even declared outside the lambda and captured by it. It is noise and should go. Behaviour must stay exactly the same.

Once the ramp-start attempt ends, each branch calls ScreenShotUtil.Instance.GetShot on _carControllerV3.topCamera with a delay of 0f. The callback builds an ExamMessageEventData and then fires it. The pass branch declares a local eventType inside the lambda. The fail branch declares `string eventType;` outside the GetShot call and assigns it inside the lambda. That turns a plain constant into a captured closure variable, which is misleading and costs a captured-variable allocation. In every case the value is the same literal, "ExamMessageBox". I will pass that literal straight to EventManager.FireEvent in both callbacks and drop the locals.

I prefer this to hoisting a shared constant because the sibling exam and practice scripts are getting the same inline-literal treatment, so the style stays consistent across them. Nothing else changes: the data fields (head, title, score, ExitEvent, ResetEvnt, isPass), the camera and the 0f delay all stay as they are. No test should show a difference. A check that each branch still raises "ExamMessageBox" with the correct isPass is enough.